The XML doc comments on the request model's constructors are misplaced. The `resourceId` param tag sits on the protected parameterless constructor, which takes no parameters, while the public constructor that takes `resourceId` has no param documentation. This produces misleading IntelliSense and doc warnings, and it should be corrected.

Right now the `<param name="resourceId">` tag is attached to the doc block of the protected parameterless constructor marked `[JsonConstructorAttribute]`. That constructor has no parameters, so the tag refers to nothing. It probably triggers a doc-comment warning that a param tag names a parameter that does not exist. The public constructor, `MeldaRixServicesStorageAPIModelV1CompliancePermanentDeleteApiRequestModel(string resourceId = default(string))`, is the one that actually takes `resourceId`, and it has no param entry.

The fix is to move the param line into the public constructor's doc block, below the existing text about the null check. I am only moving documentation, so the constructor bodies and the required-not-null check on `resourceId` stay the same. Other generated models may have the same misplacement, and they still need a look. There is nothing behavioral to test. The useful check is that the XML documentation build reports no param-mismatch warnings for this class.